In the pointer-up handling of DragHandler, the DentClip case stores its DentClipComponent in a local variable named just "script". That name says nothing about what it holds. It should read clearly as the dent clip, so the return-or-stay logic is easier to follow and maintain.

In the switch over the dragged object, the "DentClip" case looks up the child "CollisionObject" and takes its DentClipComponent. It keeps that in a variable called script and then checks canReturn. If canReturn is true, it starts the MoveToStartPosition coroutine with the position from PositionHolder and scales the object to 0.7. Otherwise the clip stays where it was dropped, tilted, as the comment says. The name script is vague, and a case-local name like that also risks being confused with similarly generic names in other cases of the same switch.

I'm renaming it to dentClip and updating its one use in the canReturn check. This is a pure rename with no change in behaviour. The lookup, the condition, the coroutine and the scaling all stay as they are. Since no behaviour changes, no new test is needed. I only have to confirm it still compiles and that the name doesn't clash with other locals in the switch's shared scope.